The serial-port class under SaftyRelay8901.CommUart.CSerialPort spells out fully qualified names even where a shorter name already resolves. Examples are Global.Global_Path.appGlobalPath in the record-file read and write code and System.IO.Ports.StopBits.OnePointFive in the port-open code. The same clutter shows up elsewhere in the project. I want these references simplified to their short forms so the code reads consistently, with no change in behaviour to saving settings or opening the port.

WriteRecordFile and ReadRecordFile each build a CJsonFileOper from Global.Global_Path.appGlobalPath. The port-open routine picks StopBits.OnePointFive with the fully qualified System.IO.Ports name when stopBits is "1.5". Otherwise it parses the enum from the string. The same line already uses the bare StopBits type for the variable and for Enum.Parse, so System.IO.Ports must already be imported, and the long prefix only adds noise. Global_Path is probably brought in through a using for the Global namespace, or is reachable from SaftyRelay8901 itself, so the bare name should bind to the same class. I still need to confirm that, and also confirm that no other Global_Path type is visible in this namespace, before I shorten it. The same pass is happening in other files: a Visibility property and a UserControl base class lose their System.Windows prefixes. I'm doing plain name shortening rather than adding aliases, to match that work.

The value passed to CJsonFileOper stays appGlobalPath, and the "1.5" branch still yields OnePointFive. A test needs to show that the project compiles. It should also show that settings written by WriteRecordFile are read back by ReadRecordFile, and that opening a port with stop bits "1.5" still sets OnePointFive.